The close button's mode for closing a plain scene object is labelled `OBJ`. That is cryptic next to `WINDOW`, both in the inspector dropdown and in code. Renaming the mode to `GAMEOBJECT` makes it clear what gets closed. Existing button behaviour must stay the same.

ButtonClose picks its behaviour from closeType, which defaults to CloseType.OBJ. In OnClick, after the IsEnable guard, the OBJ branch acts on closeObj when it is non-null, and the doc comment says that mode uses closeObj and IsDestroy. The other mode uses windowType. The problem is only the name: OBJ is vague in the inspector and at call sites. I'm renaming the enum member itself rather than adding an alias or using an inspector display name, because keeping two names for one value would spread the ambiguity further.

The enum is declared elsewhere, so its member changes there. Every other reference to CloseType.OBJ in the project also needs a search. In this file the default value, the OnClick comparison and the summary text change. Unity serializes enums by integer, so saved scenes and prefabs should probably keep their setting only if GAMEOBJECT stays at the same position in the enum. That is worth checking. A test should confirm that a default button still closes or destroys closeObj on click and still does nothing while IsEnable is false.